TFTP firmware updates can report success even when the transfer did not work. When the device answers a write request from a different port than the one the request was sent to, which TFTP servers normally do, the client keeps sending to the wrong port. When the device answers with an error packet, the client disconnects but the update is still treated as successful, and no message is shown. The client should follow the port the device actually replies from, and any failed transfer should make the firmware update fail with a clear "TFTP Transfer Failed" upgrade error.

In the Put routine, after each receive the code sets the destination port with `remoteIpEndPoint.Port = senderEP.Port`. This happens in three places: right after the first reply, inside the option/ack handling, and in the later data loop. The comments already say the destination port may differ from the original one. But the reply's real source is `Remote`, the endpoint the receive call fills in, so `senderEP` probably never holds the server's transfer port. I will read the port from `((IPEndPoint)Remote).Port` in all three places. Keeping `senderEP` and assigning it after each receive would also work, but it means one more variable that can drift out of sync with the receive call, so I prefer to read the source directly.

When an error packet arrives, the code calls `Disconnected` and then uses `break`. That only leaves the inner loop, and the method probably goes on to report success. I will return false right there, because the transfer has clearly failed and the caller needs to know.

Both firmware-update paths call `Put(ops)` and ignore what it returns, so a false result never reaches the caller. In both places I will check the result and, when it is false, set `UpdateResult = false` and put a "TFTP Transfer Failed" upgrade error in `MsgError`. The two paths build the string differently, one with String.Format and one as a literal, but the resulting text is the same. It is still worth checking whether Put has other exit paths that return true after a partial transfer.

Tests should cover three cases. First, a fake server that replies from a new ephemeral port: the data blocks must go to that port. Second, a server that sends an error packet: Put must return false and both update paths must report a failed upgrade with the expected message. Third, a normal transfer must still succeed.